Several follow scripts (waterfollow, PlayerTracker, SmoothFollow, ColliderScript, TunnelControl) declare a local variable named `target` that hides the class's static `target` field. It is easy to misread which one is meant. Remove the shadowing so the code reads clearly, with behavior unchanged.

In waterfollow, Start looks up the Player-tagged object into a local called `target` and assigns `waterfollow.target` only if that object is non-null. Update does the same lookup into another local `target` when `CharacterControl.died` is false and `detectedplayer` is true, then assigns its transform. Each assignment works only because it is class-qualified. A bare `target` anywhere in those blocks would silently mean the local, and a later edit could easily break that. I'll rename the local in Start to `player` and keep its null check. In Update I'll drop the temporary entirely and assign `GameObject.FindWithTag("Player").transform` directly.

Update had no null check before and still has none, so lookup behavior stays the same there. Whether that path needs a guard is a separate question. The same pattern appears in PlayerTracker, SmoothFollow, ColliderScript and TunnelControl, so I'll apply the same rename or inlining in each to keep them consistent. Since this is only a rename and an inlining, a check only needs to confirm that the static `target` still ends up set to the player's transform after Start and during Update.